The project does not build because MenuButton lacks the set-up hooks that ButtonLine and ButtonBloc override and that other menu code calls, sometimes through base. Those hooks must exist on MenuButton. The ones called where buttons are first set up must run the normal first-time initialisation. The rest should do nothing by default. Until then, the menu buttons cannot be built or initialised.

Today MenuButton offers initFirst and the underline handling, but it has none of the hook methods with the unclear numbered names. ButtonLine and ButtonBloc declare overrides of them, which fails because there is no base member to override. Other code invokes some of them as base.*, which also needs a real base body. The other menu classes are getting the same kind of forwarding members: IntroScene, MenuBase, Newsfeed, FiltreTransition and others. So this fits a wider effort to make every caller resolve.

I'll add them as public virtual methods, not abstract ones. MenuButton is a MonoBehaviour that is probably placed directly on plain buttons, so it has to stay concrete. Most hooks get empty bodies so that subclasses only override what they need. The six reached where buttons are first set up (_6, _8, _24, _52, _55, _56) call initFirst. An override that calls base then still gets the normal set-up. One thing to check is whether initFirst copes with being run more than once, since several of these hooks could fire on the same button. A test should confirm three things. Calling one of the initialising hooks on a plain MenuButton runs the set-up. A subclass override that calls base still runs it. The empty hooks leave the button unchanged.